The base reading class in EcuProfiles has accessor and method names that say nothing true about what they do. Category() returns the expected type byte, IsSubscribed() returns the request code, SubscribeSource() counts header bytes, and the receive pipeline runs through a method called a. The parameters are all named q. Anyone writing a new reading, or reading the type check in TryParse, has to trace every call to learn what it means. The accessors, the receive step and the parameters should carry names that describe their roles, with no change in behaviour, so that subclasses and callers can be read directly.

The class holds a type byte in a field called category. SetExpectedType writes that field, but Category() reads it back, so the setter and the getter do not look like a pair. The code field has the same problem: SetCode stores it and also sets StartByte to code + 64, while the getter is called IsSubscribed, which sounds like a boolean check and returns an int. SubscribeSource returns GetHeader().Length / 2, which is the number of header bytes and has nothing to do with subscribing. The receive chain runs from Receive to a, then Parse, ParseEscaped (which converts hex to bytes through ParseHex), Process, HandleResponse and finally TryParse. Every parameter along the way is called q, and the doc comment has to say "read on through a," which reads like a typo.

The fix is to rename, not restructure. The names should follow the setters that already exist: the field becomes expectedType, and the getters become GetExpectedType and GetCode, matching SetExpectedType and SetCode. SubscribeSource becomes GetHeaderByteCount. The step a becomes Accept, and the doc comment is updated to name it. Parameters become data, type or code, and the intermediate array in ParseEscaped becomes bytes. I could merge the pass-through methods in the chain, but the doc comment says each reading overrides the step whose input it wants, so every link is a hook. I keep them all and change only their names.

One trap is in SetCode. If its parameter is renamed to code, the assignment has to become this.code = code, or it assigns the parameter to itself. The StartByte line that follows then reads the parameter rather than the field. The two hold the same value, so StartByte is still code + 64. The call SetCode(GetCode()) in the source-reset path still re-applies the current code. In TryParse, both the type-byte check and the early false return when StartIndex runs past the data now call GetExpectedType(), and the -1 sentinel handling stays the same.

Because these are public and virtual members, subclasses have to change in the same step. BitfieldPacket.IsBitSet calls base.Category() three times to compute its bit window, and its comment names the method too. One reading in EcuData overrides a(byte[]) to stamp Clock.SyncedMilliseconds() before passing the reading on, and that override has to become Accept. If it were missed, it would either fail to compile or, if it were left as a separate method, stop being called, and timestamps would silently stop updating. I still need to search the rest of the project for other overrides of a or SubscribeSource and other callers of Category or IsSubscribed.

Tests should confirm that nothing changes. SetCode(1) should give StartByte 65, and GetCode should return 1. The default expected type should be -1. A profile with a type set should still reject a response whose type byte differs. IsBitSet should give the same results at the 1-to-32 bit edges around the base type. The EcuData override should still update Timestamp when data arrives through Receive.